The campaign HUD mediator still uses the old campaign-definition and view-component interfaces, so it no longer fits the updated view framework that the other CastleLife views are moving to. Campaign HUD badges must keep working: a HUD appears only for campaigns that define one, and clicking a badge opens the matching campaign view.

Right now OnCampaignBecomeActive skips any campaign whose definition has an empty FormatFilename. Otherwise it builds a CampaignHudViewComponent from formatFilenameUIHud formatted with that value, attaches OnEventCallback through AddEventCallback, and stores the component in viewComponentsByCampaign. In the Open case, the callback reads the campaign from args.Parameter. The other views in this update are switching to the same newer conventions: LoadAsset, DisplayElement lookups, and subscribing with OnEvent. So this mediator should use the definition's Asset value, subscribe with OnEvent +=, and read ObjectParameter. A local adapter would keep two conventions alive, so I'm not adding one.

The behaviour has to stay the same. A campaign with a null or empty Asset still gets no HUD. The handler must still be attached before the component goes into the dictionary. The cast stays `as CampaignItem`, so a wrong payload still gives null. OnCampaignBecomeInactive probably needs a look: if it unsubscribes, it should use -= on the same event. A test should cover three things: an empty Asset gives no component; a set Asset builds the formatted path; and an Open event carrying a CampaignItem reaches the view-opening branch with that item.